In the export routine, the StreamWriter that writes the file list to disk is named `sr`. That name reads like a StreamReader and misleads anyone maintaining the code. The variable should get a name that says it is a writer. The behaviour and the output file must not change.

When the save dialog returns OK, the export opens a StreamWriter on the chosen file name. It overwrites any existing file and uses GB2312 encoding. It then writes each item of `lbFileList` with a running number and the "、" separator, flushes, and shows a success message box. All of this is correct. The only problem is that the writer is called `sr`, the usual shorthand for a StreamReader, so a reader could think the code reads from the file. I'll rename it to `sw`, the matching convention for a writer.

The variable is scoped to the using block, so the change touches only its declaration and the two uses inside that block, the WriteLine call and the Flush call. No other code can refer to it. Encoding, overwrite mode, numbering and the message text stay exactly as they are. No new test is needed. At most, an existing export check should still give identical file contents.